The stock posting routine in StockSummaryBuilder hands its key work to helpers named ajjk, ajjn, ajjl and ajjm, and those names say nothing. A reader cannot tell, without hunting elsewhere, how a transfer's unit cost is priced, how booked units are taken out of lots, or how lot and size/colour stock gets saved. The helpers should sit in this class with names and short descriptions that state their job, and should behave as documented: a warehouse's average cost, oldest-lot-first takeout, and lot and size/colour stock saved with any error text returned.

The posting loop works inside a transaction scope. On a transfer entry row it prices the incoming units with ajjk, passing the article and UdsRegalo. The comment there explains that on that row UdsRegalo holds the source warehouse, not units. Importe_Traspasos then grows by UdsTotales times that cost. For one movement kind it passes each booked row and DtStock_AntesLotes to ajjn. After every stock row is written, it calls ajjl on the lot table and ajjm on DtStockTyC_Antes, returns early on any non-empty error text, and only otherwise reaches Transaction.Complete. The flow is sound. The problem is that four opaque names carry the cost, lot and size/colour logic, so nobody can check that logic against the comments around the calls.

I will give each helper a name for its job and define it as a private shared member here, with a summary comment, keeping the call order and the early-return pattern as they are. WarehouseAverageCost reads the Articulos_Stock line for Codigo and Codigo_Almacen, ordered by Linea. It returns that line's PMC, or 0 when there is no line or PMC is null. The warehouse argument is the UdsRegalo value, so the parameter is Decimal, which matches how that column is passed. Returning 0 rather than failing means a transfer from a warehouse with no stock line adds nothing to Importe_Traspasos. I think that is the least surprising result for a summary.

TakeFromLots does nothing when the lot table is Nothing or when AppState.GeneralParams.Activar_Trazabilidad is off. Otherwise it loads the article's StockLotes_Lineas in the row's warehouse that have UdsStock above zero, ordered by Lote, and walks them. Each step takes the smaller of the pending units and the lot's stock and adds a negative row to the lot table. If the lots hold fewer units than UdsTotales, the remainder is simply not taken, so no lot goes negative. Ordering by Lote stands in for "oldest first". That assumes lot codes sort by age, which probably holds here, but it is worth confirming.

SaveLotStock applies each change to the stored line matched on article, lot and warehouse. It creates the line when missing, treats a null UdsStock as zero, updates the line, and stops with the adapter's ErrorDescripcion at the first failure. SaveTyCStock does the same against Articulos_TyC_Stock, keyed on article, warehouse and D1 to D3. It uses a plain DataTable because only the columns named are touched. It adds Uds to SA and subtracts it from UV, so units taken out (negative Uds) count as sold, and it seeds a new line with SA and UV at zero. Both helpers return "" when given Nothing, so callers without traceability or size/colour data pass through unchanged.

Elsewhere, the sibling helpers in the other StockSummaryBuilder parts are getting descriptive names in the same way, such as ResolveArticleCode and ReplaySalesMovements. I also need to make sure nothing else still calls the old four names. I will update the nearby comments so they name the new helpers.

Tests should pin down several cases. The average cost is 0 with no stock line and equals PMC otherwise. A takeout spanning two lots produces two negative rows in Lote order, and none past the available stock. Turning traceability off yields no rows. SaveLotStock both creates a line and accumulates onto an existing one. SaveTyCStock moves SA and UV in opposite directions. An adapter error returned from either save skips Transaction.Complete.